The board list's view model only listens for board changes while the board menu is showing, and it stops listening as soon as the board list view opens. It should follow the selected board while the board list view is current and ignore changes elsewhere.

Right now, loginIF_PropertyChanged attaches the BoardMain listener only when CurrentViewName is "BoardMainView" and detaches it for any other view. This works only because MenuChangedCommand sets BoardMainData.CurrentData first, while the menu is still current, and then switches to "BoardListView". That switch detaches the listener. So while the list is on screen, which is when it matters, a board change does not clear and reload the posts. The behaviour depends on the statement order in another view model.

I'll make "BoardListView" the case that attaches the listener. I'll also reverse the order in MenuChangedCommand so the view name changes first and the board is set second, and update the summary comments on both sides to match. One thing to check: if the list view is already current, setting the same view name probably raises no change. That is harmless, because the listener is already attached. I'll also check how a null board (a non-BOARD_MAIN parameter) is handled on reload. A test should check that selecting a board loads its posts into the list view, and that board changes made after leaving the list view are ignored.